Saving binary data as an Intel Hex file, and reading one back in, can leave the file handle open. It stays open when an error occurs midway, or until the garbage collector runs. The files should be released reliably after every save or load so they can be reopened, overwritten or deleted right away.

The save routine creates a StreamWriter on Name inside a try block and writes Intel Hex records. For V2 protocol files that are not RamContent, it first writes a NAC/NAD section. The load routine creates a StreamReader on Name and loops on ReadLine until it returns null. Neither stream sits in a using scope. If a write or parse throws, the catch sets LastErrorText and the handle is never disposed. The file stays locked, and buffered writer output may never reach disk. Even on the normal path, the routines rely on any explicit Close calls being reached, which is probably fragile.

The smallest fix is a C# 8 using declaration on each stream. Disposal then runs when the enclosing block exits, on both the normal and the exceptional path. This avoids re-indenting the body into a using block or adding a finally. I need to check that any existing Close calls still work, since double disposal is harmless. A test should make a read or write fail partway, then confirm the file can be deleted or reopened at once.